The dialog-driving helper in the UI tests cannot script the login window. When a handler clicks a button that opens a message box, the helper never gets to answer that box, so the login tests hang. It also treats ordinary non-modal windows, such as forms the screenshot tests show or the daily QR prompt, as if they were dialogs to handle. The helper needs to drive nested modal dialogs reliably and leave other windows alone, so the login and screenshot tests run unattended.

Today `Ui.Run` polls `Application.OpenForms` on a timer. For each visible form it has not yet seen, it records message-box text and then calls the next queued handler directly inside the tick, or `Ok` if none is left and the form is a message box. That breaks when a handler opens windows itself, as the login tests do. `Enter` fills the fields and clicks `btn_Login`, which pops up "请输入用户名" and similar boxes, and those must go to the following `Ui.Ok` handlers. Because the handler runs inside the tick, the modal box's loop runs while that tick and its `foreach` are still in progress, so the box is probably never picked up. I will have the tick only choose the handler and queue it with `f.BeginInvoke`, so the tick returns first and later ticks can see the boxes the handler opens. The handler order stays the same: the queue is dequeued in the tick, in the order windows appear.

The helper also hands handlers to any visible form. Forms shown with `Show()`, such as those in the screenshot tests, or a non-modal prompt, would swallow a handler or an `Ok`. Filtering on `f.Modal` limits the helper to real dialogs. The daily QR announcement runs on a thread of its own and could appear during unrelated tests. The fixture should set the `announcement` value from `RegUnit.SaveSetting` to today's date, so only the test that targets that prompt lets it start. The tests should check that the message-box texts come back in order across nested boxes, and that the focus and result values match after the scripted clicks.